The radial spawn timer never reacts: when a barrack starts spawning soldiers, its timer does not animate, and a soldier count change does not clear it. Each timer should follow only its own NPC type, so barracks show correct, independent spawn progress.

Right now `OnEnable` and `OnDisable` in `RadialTimerUI` are empty, so `StartSpawning` and `BarrackUpdateEvent` are never called. `BarrackUpdateEvent` does nothing, and `StartSpawning` has no filter, so once wired every timer would answer every type. I'll subscribe to `EventsController.OnSoldierSpawnStart` and `OnBarrackUpdateEvent` in `OnEnable` and unsubscribe in `OnDisable`. That is the same pattern `PlayerUI` uses, and it keeps a re-enabled object from registering twice.

Both handlers check `_npcType`. `StartSpawning` returns early for other types. A barrack update of this timer's type sets `spawnTime` to 0, which probably marks "no spawn pending", the case where the fill runs for half the duration. The update events come from `PPController.tryToSend`, which strips the Elite prefix. An elite count change therefore reaches the base type's timer. Tests should check that other types are ignored, that an update of the timer's own type resets `spawnTime`, and that a disable/enable cycle fires each handler once.